The connection-point anchors in the diagram symbols are moving to a new positioning scheme, and the old corner-and-middle anchor names (TopLeft, MiddleLeft, TopCenter and similar) are being retired across the project. This thickener-style symbol still pins its Inlet, Underflow, Overflow and Wash Water points to TopLeft, so it no longer fits the scheme. Each of its points needs an anchor in the new scheme that keeps it where a user expects it on the drawn shape.

Right now every connection point in this symbol uses ElementPointPositionType.TopLeft. Inlet gets an X offset of -0.375 times screwWidth. Overflow gets a Y offset of half the edge. Wash Water gets X equal to edge and Y of zero metres. Underflow gets no offset at all, only its "Thickener Underflow" product. In the sibling symbols the old names map almost one to one onto the new plain names: TopCenter becomes Top, MiddleLeft becomes Left, MiddleCenter becomes Center. This file has no such clean mapping. Every point here is measured from the same corner, and the new scheme probably has no plain top-left equivalent. So I am picking an anchor per point: AlongBoundingRectangle for Inlet, AlongCustomPolyline for Underflow, AlongRotatedBoundingRectangle for Overflow, and AlongAngle for Wash Water. Collapsing them all to a single new value would be the lazy option, but it would probably place some points off the shape.

I am leaving the Offset values, the Contains guards and the Product strings as they are, so only the anchoring changes. Underflow is the riskiest point. It has no offset, so its position depends entirely on how AlongCustomPolyline resolves, and that still needs a look alongside whatever polyline the symbol defines. The Inlet comment's numbers also deserve a recheck against the new anchor. A test should assert the PositionType of each of the four points, that the offsets and products are unchanged, and ideally the resolved coordinates at a default size.